The regression residual-error calculation returns #DIV/0! when all Y values are equal, even though the fit is perfect and the answer should be zero. When all X values are equal it returns #NUM! instead of #DIV/0!. Both cases should give the expected spreadsheet results.

The function computes the residual variance as (Syy − Sxy²/Sxx)/(n−2). It currently returns ErrDiv0 when sumSqY is zero. That is the wrong guard, because a constant Y is a valid, perfectly fitted series. The real divisor in the formula is sumSqX, and that case is only caught indirectly: dividing by zero gives infinity or NaN, and the next check turns that into ErrNum. So the constant-X case comes back as #NUM! when it should be #DIV/0!.

I will make the guard test sumSqX == 0 so it returns ErrDiv0 directly, and drop the old comment that explained the indirect catch. With constant Y and varying X, sumXY is also zero, so the result is exactly 0 and passes through the existing checks. The n <= 2 check and the infinity/NaN check stay as they are. Tests should pin down both cases with at least three points: constant Y with varying X gives 0, and constant X gives #DIV/0!.